When a dept's tasks are converted, a level-209 sub-task is folded into its team task (matched through p_BillCode) in the same pass that converts the other tasks. If the team task comes earlier in the list, it is already converted before its sub-tasks arrive, so its totals come out wrong. Also, a sub-task is disabled even when its team task does not actually list it, so it disappears. Team totals should count from zero over all their sub-tasks whatever the list order. Sub-tasks their team task does not list should be converted normally.

Right now the conversion loop over wDept.m_Tasks does two jobs at once. When it meets a task with p_Level 209 and a non-empty p_BillCode, it searches the whole list for the task whose p_bCode matches, calls GetSubTask, ignores the result, sets p_Disable and skips the task. Every other task is converted on the spot: p_Level becomes 9, p_EditType becomes 10, and the rest of the body runs. Because the team task can sit before or after its sub-task, a team task that comes first is converted before some of its sub-tasks are merged into it. Whatever the conversion works out from p_TotalAmount and the item IDs is then probably incomplete. A second fault is that a failed GetSubTask still disables the sub-task, so it is neither merged nor converted.

I will split the work into phases. First I reset p_TotalAmount to 0 on every task so each team task counts its item IDs from zero. Next, in a separate pass, I merge every eligible sub-task. It is disabled and recorded in a local list only when a team task exists and GetSubTask returns true. Last comes the existing conversion loop, which skips only the recorded tasks. I could have sorted team tasks to the front, but that would reorder m_Tasks, which other code may depend on. Phasing keeps the list order and keeps merged sub-tasks in the list as disabled entries, as before. Whether p_TotalAmount is meant to be reset for tasks that have no sub-tasks still needs a look at what the loop body does with it.

Two edge cases matter. The lookup still tolerates null entries, and a sub-task whose team task is missing falls through to normal conversion. A test should place a team task both before and after two of its sub-tasks and check that the totals match. It should also check that a sub-task GetSubTask rejects ends up converted to level 9 and not disabled.